Debug logging calls across the UI module go through a logger whose method name (`jf`) and format member (`iy`) say nothing about what they do. Anyone reading or extending the loading tasks, watchers and scheduler code can't tell at a glance that these are debug log writes. The goal is readable, self-describing logging calls everywhere, with the same behaviour.

In this scheduler-style class, `ForceStart`, `Cancel`, `CancelAsync` and `OnTimerElapsed` each begin with `Logger2.jf(DoNotLogParametersCheck, StringLookup.cud(...))`. The first argument is probably a flag that decides whether the message is emitted. The second is a message looked up by number, which stays as it is. The call itself works. The problem is only that `Logger2.jf` hides intent, and the same opaque name shows up in the loading tasks, `BreadCrumbItem`, `BinarySortWatcher` and elsewhere, along with `Logger2.iy` used as a format string. I'll point these call sites at a `DebugLog` type with a `Write` method and a `DebugMessageFormat` member.

Both overloads in use need to survive unchanged: the one with a leading bool and the one with only a message. Argument order stays the same so each call maps one-to-one.

I'd rather rename than wrap `Logger2` in an extension method. A wrapper would leave two names for one thing. A pure rename keeps runtime output identical.

Other files use the same calls, so every call site has to move together or the build breaks.

A test should check that each overload still routes to the same sink and respects the flag. It should also check that the format member produces the same text as before.